Under Mono, a system file saved with the player objective sequences cannot be read back: the XML serializer fails to deserialize the array of lists stored under ObjectifsJoueurs. The aim is for saving and reloading a system to keep all six sequences, with the file keeping the same ObjectifsJoueurs/Sequence layout.

Today ObjectifsJoueurs is a List<ObjectifARealiser>[] that is serialized directly, with XmlArray("ObjectifsJoueurs") and XmlArrayItem("Sequence"). Writing works, but Mono's XmlSerializer does not know how to reload an array of lists, so the sequences are lost on reload. I want the rest of the code to keep using the list-based property unchanged. So I mark it XmlIgnore and add a jagged-array property just for serialization. It takes over the same element names, so the XML shape probably stays compatible with existing files. Its getter converts each list with ToArray, and its setter rebuilds the lists. This is simpler than changing the element type everywhere.

On edge cases, the getter assumes ObjectifsJoueurs and its entries are not null. The constructor probably fills all NOMBRE_DE_SEQUENCES slots, but I still need to check that. A test should round-trip a system through serialize and deserialize and check each sequence's objectives.